When saving an item in the item edit form, a cleared account look-up (for the two account kinds that need one) or an empty category selection makes the form throw an exception instead of warning the user. The form should show the usual "please fill in" warning and keep the dialog open, so users can correct the entry without a crash.

The validation method checks required fields before saving. For item kinds AccountTypes.accl and AccountTypes.accm it tests whether accountLookUp.EditValue is empty, and for every kind it does the same for categoryComboBox.EditValue. Both tests call ToString() directly on EditValue. The existing comment already admits that a null EditValue throws instead of showing the warning. A look-up the user has cleared, or a combo that was never set, probably reports null rather than an empty string, so validation crashes when it should warn with StringResolver.Get(-1292000108) or StringResolver.Get(-1292000078).

I'll switch both checks to Convert.ToString, which returns an empty string for null. That folds null into the existing empty-string branch, so the message, icon and return -1 path stay as they are. I prefer this to adding separate null checks because it keeps each condition to one line and covers both fields the same way. I'll also update the comment, since it now describes the bug. A test should set each EditValue to null and to an empty string and expect the warning and -1 in both cases. It should also check that the account check still runs only for accl and accm.